In the road race options dialog, the reader id set for each of the five ranking connections does not survive a round trip. If I set a reader id, save, reopen the dialog and save again without touching that field, the stored id comes back wrong instead of keeping the value I chose. Reopening and saving should leave every reader id as it was, so that the rankings keep reading passages from the intended reader.

When the dialog loads, it copies each `id_Lettore_ClassificaN` from `wForm.Prm_CorsaSuStrada` into the matching `id_lettore_ClassificaN` control by assigning `.Text`. These controls are numeric up-downs, which the test drives through `.Value`. Assigning `Text` from code probably does not update `Value`, because no user edit triggers validation. So the control keeps its default, and the save handler, which likely reads `Value`, writes that default back. The connection strings next to them are plain text boxes, so `.Text` is right for those. The fix is to assign `.Value` for the five reader ids, the same way the other numeric controls on this form are loaded. I don't want to force validation after setting `Text`, because that only works around the problem.

The comment just below warns that `Value` throws when the number is outside Minimum..Maximum. That is spelled out for the fields bounded 1..15 and for `MinClassificati` at 1..10. I still need to check the range of the reader id controls against what can already be stored, such as a 0 or an old out-of-range id, so that loading the form cannot throw. The test should open the dialog, set `id_lettore_Classifica2` to 4 and save. It should then reopen the dialog and save again untouched, and assert that `Prm_CorsaSuStrada.id_Lettore_Classifica2` is still 4 and that the save message is still the usual success text.